On Mono, the script navigation screen does not work properly. The script button list can come up empty, and scripts that are added or imported later do not appear in it. An imported script also arrives still marked as being edited, because it was exported from its edit screen. Scripts should show and refresh in the list the same way they do on .NET. An imported script should start out of edit status, just as a loaded script does.

Today Bind only sets modelBindingSource.DataSource to the Model. It relies on the designer having already set itemsBindingSource.DataMember to "Items". Mono's BindingSource drops a DataMember that is assigned before its parent has a DataSource, so the items source ends up pointing at nothing. The fix is to assign DataMember = "Items" again right after the parent's DataSource is set, which is the same fix used in the other navigation and setup views. Where a script model is added to itemsBindingSource (after removing any earlier copy at its index), the buttonScript list stops following that source's changes once it is showing scripts. Rather than chase list-change events, I rebind buttonScript by setting its DataSource to null and then back to itemsBindingSource.

On import, the file was written from the edit screen, so its IsInEditStatus flag is true. I clear that flag before the navigation item model is built, so an imported script behaves like a loaded one. Imports with a null or empty Name are still dropped without any message. Tests should check three things. First, the list shows the existing scripts. Second, an import appears in the list right away. Third, the imported script is not in edit status.